The shared page-model base class has three reliability problems. The token refresh runs fire-and-forget, so the calls that follow it in the base class and in the roster and sign-in screens can hit the server before the new session exists. Each change of the error message attaches one more handler that clears it on the timer. Every page model subscribes to the app-wide connectivity event and is never released. The wanted outcome is that callers wait for the token refresh to finish, the error clears once per tick, and page models that are gone can be collected.

Today RefreshToken is declared async void. Callers such as the hamburger feature-loading code set disableFeaturesList to an empty list, call it without waiting, and go straight on to AppFeaturesDisable. So the feature request races the token validation. Any exception inside RefreshToken escapes to the synchronization context rather than to the caller's try/catch, which can bring the app down. The roster and employee-registration page models, which inherit the method, do the same. I'll make it return Task and await it at every call site in this file. The callers in other files have to be updated the same way, because a bare call to a Task-returning method compiles but still doesn't wait, and the catch blocks there only cover failures that are awaited.

In the error-message setter, every update appends a new lambda to timer.Elapsed. Since the lambda is anonymous it can never be detached, so after N messages ShowError(String.Empty) runs N times per tick. I'll move the body into a named ClearError method. I'll remove it before adding it, since unsubscribing a handler that isn't attached is harmless and this keeps exactly one attached no matter how often the message changes. I prefer this to tracking a "subscribed" flag because it holds up however often the setter runs.

The connectivity subscription is the bigger leak. CrossConnectivity.Current is a shared singleton, so hooking the page model's instance method to its event roots every page model ever initialised. The code has no obvious teardown point that would reliably unsubscribe. So I'll subscribe a local function that holds only a WeakReference to the page model and forwards to Current_ConnectivityChanged while the target is alive. Once the target has been collected, the next event finds TryGetTarget false and the function removes itself. The local function must not capture `this`, or the weak reference would be pointless, so it uses only pageModel. A dead page model stays subscribed until the next connectivity change, which is cheap. The immediate IsConnected check after subscribing stays as it is.

A test should check that the awaited refresh now completes before the dependent requests go out. It should also check that a failure inside those flows is caught and surfaced through ShowError or the error page rather than crashing. Elsewhere, the sign-in test checks stderr for "Unhandled exception", which an async void failure would produce. It would also be worth checking that repeated error messages don't multiply the clear handler. Collection of discarded page models is harder to pin down in a test and may only be checkable by hand.